When saving a configuration is refused because someone else changed it since it was loaded, the configuration stays locked. This happens for file-backed configurations and for database-backed ones, on MariaDB and PostgreSQL. The caller gets the "Configuration changed since load" error, but the lock it took for the save is never released, so later saves and other users are blocked until the lock is cleared some other way. A refused save should leave the configuration unlocked, unless the caller asked to keep the lock. This should be covered by a test for all three storage kinds.

Both save paths run a staleness check when the save is not forced. The file path calls HasChanged(keep_lock). The database path compares LastModDate with the stored row's LastModDate. When either check fails, the code sets the "Configuration changed since load" message and returns false. The lock that the save acquired is not released on that return. So whenever keep_lock is false, an early refusal leaves the lock held. That is the bug.

The smallest fix is to release the lock on that refusal branch, and only when keep_lock is false. The file path calls SellenorFileLock.Unlock(Filename_, Username_) and the database path calls Unlock(), matching how each path probably releases its lock elsewhere. I could wrap the whole save in a try/finally that always unlocks. But the keep_lock semantics and the existing success-path unlocking would make that riskier than two targeted branches. I still need to check whether other early-return branches in these save methods leak the lock the same way. HasChanged takes keep_lock itself, so I should confirm it does not already unlock in some case and cause a double release.

For the test, I'll move the database setup out of the existing MariaDB/PostgreSQL theory into a static helper that takes a kind and a config id and returns a ConfigData for the tenant. The existing round-trip test then uses that helper. The new theory covers File, MariaDB and PostgreSQL. It opens two ConfigData instances on the same storage: a temp file for File, or a dedicated config id for the databases so it stays apart from the shared rows. The steps are: save with "other", load with "mine", sleep a little over a second because change times are kept only to the second, then save again with "other". Saving with "mine" unforced must throw SaveConfigurationException, and afterwards mine.IsLocked must report false.

The sleep matters. Without it, the second save by "other" could carry the same second-resolution timestamp, the staleness check would not trip, and the test would pass or fail for the wrong reason. The temp file from Path.GetTempFileName is not cleaned up, which is acceptable for a test but worth noting.